Two problems show up when a conversation offers replies. First, once a choice leads to a node that offers fewer replies, say just one, the reused menu item can still point its navigation at items that are now hidden. Pressing down and then submit may then fail to take the one visible reply. Second, if a line interrupts the conversation while the replies are on screen, the interrupting branch can take the chosen reply or jump to it. Only the branch that is showing the replies should act on the choice, and the interruption should carry on along its own path.

The input tests build their dialog in BuildDialog. The helper sets up a response menu and a conversation whose node 0 asks the player to choose Left (node 1), Right (node 2) or Back (node 3), with one choice configuration of ID 0. It starts the conversation through DialogSystemInternal.StartConversation but throws the controller away with `out _`, and returns only the conversation and the menu. The existing navigation test presses UIVertical and UISubmit and then checks that node 2 was entered. It stops there, so nothing covers what the menu does on the next set of replies.

To cover the first problem, node 2 needs replies of its own. I'll give it m_addChoice with choicePreset 1 and add a second DialogChoiceConfiguration with ID 1 that holds the single reply Onward, targeting node 3. The existing test then carries on. It waits a frame so the new menu can build. Then it presses down and submit and expects node 3 to be entered. This one-reply case is the sharp edge. With one item, pressing down should leave the selection on Onward. If the pooled item still keeps its old navigation links, down moves the selection to a hidden item and submit does nothing useful. I'll update the doc comment on BuildDialog to describe node 2's reply.

For the interruption case, the test needs the controller so it can call Interrupt. So Dialog gains a Controller field, and BuildDialog keeps the `out var controller` and returns it. The new test sets m_canInterrupt on node 0 and adds node 4, "Hey!", built with Scene.Node(..., 0.5f, 1). The last argument probably makes node 4 lead on to node 1. The test interrupts to node 4, presses down to move from Left to Right, submits, and runs a second of scene time.

The expected outcome is that both node 1 and node 2 were entered. Node 2 shows that the branch showing the replies took Right. Node 1 shows that the interruption followed its own line. If the interrupting branch had grabbed the reply, or jumped straight to node 2, node 1 would never be entered. That pair of assertions is what the test must pin down. I use Scene.Run here rather than single frames so the half-second line has time to finish.

The fixes themselves belong in the response menu and the conversation controller. The related change that copies canInterrupt in a node's CopyValues probably matters when nodes are cloned, but whether these paths go through a copy still needs a look. I'm keeping this file to fixture and test changes. Each test checks behaviour only through Entered, so it does not depend on how the fixes are built.